The Kai-surge and Mindblast toggles each use a boolean guard to stop them switching each other back and forth. The Kai-surge guard is named `_kSwitchHelper`, which says nothing about what it guards against, so anyone reading the toggle handlers has to trace the event cascade to understand it. Please give this guard a name that states its meaning plainly. Behaviour must stay exactly the same.

Today `_kSwitchHelper` starts true. In `KaiSurgeSwitch_Toggled`, if Mindblast is enabled, toggled on, and `_mSwitchHelper` is true, the flag is set to false just before `_mindblastSwitch.IsToggled = false`. That stops the resulting `MindblastSwitch_Toggled` call from turning Kai-surge back off. When `e.Value` is true, the flag is reset to true. In `MindblastSwitch_Toggled`, the flag is checked alongside `_kaiSurgeSwitch.IsToggled` to decide whether Mindblast may switch Kai-surge off. So the flag's real meaning is "Mindblast is currently allowed to turn off Kai-surge". I'm renaming it `_mindblastMayTurnOffKaiSurge`, which makes the check in `MindblastSwitch_Toggled` read as a plain sentence.

Every use has to change together: the field declaration, both assignments in the Kai-surge handler, the condition in the Mindblast handler, and the explanatory comment that names the field. The field is private, so it probably has no uses outside this class, but I'll search the file to make sure. I'm leaving `_mSwitchHelper` alone. Renaming it would be a natural follow-up, but keeping this change to one identifier makes it easy to review. Because logic and initial values stay the same, no new test is strictly needed. An existing test that turns on Kai-surge while Mindblast is on should still end with Kai-surge on and Mindblast off, and the reverse case should behave as it did before.